The header comment at the top of the entry-point file runs onto very long lines, one of them well past any normal width. That makes it hard to read in editors and reviews. Rewrap it to a normal line length, with the meaning unchanged.

The file opens with a comment describing what the program does. It plays the Unity player's part: it builds the first scene's objects (Initializator with its loading bar, connection panel and tips, plus the network-call flusher, again on reload of scene 0) and the dialog prefabs. It ticks frames until the game is ready and the Map scene is loaded. Then it feeds stdin lines to the developer console and ends at end of input. The second and third comment lines are far longer than the rest of the file's style allows, so the text is awkward to read.

I am only rewrapping the comment to a consistent width. While doing it I add "and" before "the network-call flusher", so the parenthetical list reads as a plain sentence. I keep everything else word for word, so no claim about behaviour changes. The using directives and the code stay untouched. Since only a comment changes, nothing needs testing beyond checking that the file still compiles.